After the window is resized, the main picture has to be redrawn at the new size once the user lets go of the border. Today nothing guards this. A regression could leave stale content at the picture's edge until the mouse happens to move over it, and nobody would notice. I want this behaviour pinned down in the form's tests.

The redraw belongs to the form's resize-end handling, so the test needs to raise `OnResizeEnd` on the form. The existing `Raise` helper can't do that. It looks methods up with `typeof(Control).GetMethod`, and `OnResizeEnd` is declared on `Form`, not `Control`, so the lookup would come back empty. I'll look the method up on `control.GetType()` instead. With `NonPublic | Instance`, that still finds inherited protected members such as `OnMouseLeave` on the `PictureBox`, so existing callers keep working. Hard-coding `typeof(Form)` in a second helper would work too, but it duplicates the helper for no gain.

The test has to avoid a false pass. Any mouse event over the picture probably triggers a redraw, so I move `Cursor.Position` to the corner and raise `OnMouseLeave` on `pictureBoxMain` first. Then I grow the form and pump messages. At that point the bottom-right pixel of the picture should not yet be the 208,208,208 background, which shows the live resize alone does not redraw. After raising `OnResizeEnd`, that pixel should be the background. That proves the redraw happens at the new size and happens exactly at resize end. Whether the existing handler already behaves this way still needs a look.